The engine that picks the tester library still checks the old app-mode names QITPT and QITX. The C3 TPT and MPP TPT modes are now called C3_TPT and MPP_TPT, so the engine has to recognize them and give them the TPT library. Callers also need to fetch the shared engine without passing an argument.

Today the private QIAPIEngine constructor builds qiApiLib_TPT only when AppMode is QITPT or QITX. In every other mode it builds qiApiLib_TPR. The plotting code now chooses its decode engine on C3_TPT or MPP_TPT, and QiApiLib_TPT branches internally on MPP_TPT. If the engine keeps testing the old names, a C3_TPT or MPP_TPT session gets a null qiApiLib_TPT. The plot code would then dereference that null field. So the condition and its comment have to use C3_TPT and MPP_TPT. The plain TPT mode that FirmwareUpdateManager checks should probably be looked at separately, since the engine does not list it.

The plotting code calls GetQIAPIEngine() with no arguments, so isNewObjReq should default to false. That is safer than adding an overload. Passing true still replaces the shared instance. A test should check that C3_TPT and MPP_TPT produce a non-null qiApiLib_TPT and a null qiApiLib_TPR, that other modes produce the reverse, and that the parameterless call returns the same instance as GetQIAPIEngine(false).